The MeetingAppointment class in PodosatAgenda.Model has confusing names. The backing field for ContactImagePath carries an odd double-underscore prefix that doesn't match the other fields. The locals in Copy and CopyFrom are called listBoxAppointment, which suggests a list-box type that has nothing to do with this class. Rename them to match the file's conventions, with no change in behaviour, so the class is easier to read and maintain.

The class keeps its state in plain camelCase private fields such as meetingRoom, borderColor and indicatorImagePath. The one exception is the field behind ContactImagePath, which is named __contactImagePath. It is unclear why it has that prefix, and it stands out from its neighbours. I'll rename it to contactImagePath so it follows the same pattern. Only the property getter and setter refer to it, and the setter keeps raising OnPropertyChanged("ContactImagePath"), so bindings are unaffected. Because the field is private, nothing outside the class can depend on the old name. Still, anything that reaches it by reflection or by string name elsewhere in the project needs a quick check.

In Copy and CopyFrom, the local holding a MeetingAppointment is called listBoxAppointment. That misleads readers into thinking it is some list-box-specific type. I'll rename it to appointment. The logic stays identical: Copy creates a new MeetingAppointment, calls CopyFrom on it and returns it. CopyFrom calls the base, casts with as, and on a non-null result copies MeetingRoom and IndicatorImagePath. I'm deliberately not touching the fact that CopyFrom doesn't copy other properties, since this is a pure rename. A regression test only needs to confirm that ContactImagePath round-trips and still raises its change notification, and that Copy still carries over MeetingRoom and IndicatorImagePath.